Assigning a list to a slice of itself, such as `lst[::2] = lst` or `lst[1:3] = lst`, ignores start, length and step. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should instead behave exactly like assigning an independent list with the same contents, so that slice semantics stay consistent.

Today, when `target == srcOrIter` in the generated set-items helper, the code takes a special branch. If `step < 0` it calls `ReverseFromSrc(target)`. Otherwise it writes every element back onto itself. Either way start and length are never consulted. The `else if` also means the normal enumerator path, which does honour start, step and length, is skipped entirely. The special branch probably exists because enumerating a list while writing to it is unsafe, but it solves that by discarding the slice semantics.

I'll keep the identity check but only replace `srcOrIter` with a snapshot, `new List<CntObject_btp_f9d8_f5a3>(target)`. The `else if` becomes a plain `if`, so self-assignment falls through to the common enumeration path. That fixes every step sign at once rather than patching the reverse case. The same edit is needed in each generated per-type helper; some of them also had an early `return 1` or a bare `else` that must go. Tests should cover `lst[::-1] = lst`, `lst[::2] = lst`, a partial `lst[1:3] = lst` and a full `lst[:] = lst`, and check results against a copied source.